When WPF is not available, the app cannot handle any document, not even formats that never touch XPS. A failure cleanup for non-XPS files, and any frmMain path that refers to XPS types, should still run. Only the XPS handling itself should need WPF.

Today PerformOnFailedDocument calls XpsDocument.Close() and System.IO.Packaging.PackageStore.RemovePackage(PackageUri) inline, inside the branch for original or chemical paper that is not raw data. The JIT compiles the whole method at once and has to resolve the WPF types it references. So when WPF is missing, the method probably fails before any of it runs, even for formats that would never reach that branch. The fields are already typed as Object, and OpenXpsDocument and NewPrintXPS isolate the other call sites. I'll apply the same pattern here: move the two calls into a private CloseXpsPackage sub. The JIT then only loads WPF when that sub is actually called.

A helper is better than late-bound reflection because the call stays direct and readable. PackageUri is still set just before the call, so behaviour for XPS is unchanged, and raw jobs still skip the close. The JIT should not inline CloseXpsPackage, or the WPF reference moves back into the caller. A test should run PerformOnFailedDocument for a non-XPS file on a machine without WPF and confirm it completes.